The shared game options class now exposes its members under different names, and this connection manager still uses the old ones (MachineId, SessionId, StatSet, ClassSet, EquipSet), so it no longer builds against it. Session restore and set linking must keep working as they do today. The restore request must carry the stored player, machine and session values. Choosing a set must still update the stat, class and equipment set indices and tell the server about each one that changed. Other callers are being moved to the new names in the same way.

Today the restore coroutine waits for its delay, builds a Send_Msg_C_RestoreSession from the options' PlayerId, MachineId and SessionId, and sends it on LoginNetwork. SetSetLink compares the requested index with StatSet, ClassSet and EquipSet in turn. For each one that differs, it marks the call as changed, stores the new index, and sends the matching Send_Msg_C_SetStatSet, SetClassSet or SetEquipSet message. It returns true if any of the three moved. None of that logic needs to change. Only the property names it reads and writes are out of date.

The mapping is where I have to be careful. The machine id now lives in GameId and the session id in StartTime. The stat, class and equip set indices live in RankDungeonLevel, FieldLevel and NewsLevel. Those names are unclear for what they hold, but they are what the options class exposes now, and the other call sites already use them. RaidEventListener, AccountPanel, ChatNetworkListener and the login coroutine read GameId for machine_id. StatSetPanel reads RankDungeonLevel as the current set index. All of these are plain numeric fields, so swapping two of them would still compile and would quietly send the wrong value. I keep each message field paired with the same stored value it used before: stat_set with RankDungeonLevel, class_set with FieldLevel, equip_set with NewsLevel. I am not adding a wrapper that keeps the old names alive, because that would leave two vocabularies in the code.

A test should check three things. First, SetSetLink with an index equal to all three stored values returns false and sends nothing. Second, with a new index it updates all three stored values, sends three messages carrying that index, and returns true. Third, the restore request carries the values currently stored in PlayerId, GameId and StartTime.